The ArcString geometry is serialized to XML as an element in the DZIK namespace, not the GML namespace. Its ArcString element should be written under the GML prefix and namespace, so that the output is valid GML and consumers that expect gml:ArcString can read it.

Right now `ToXml` in this ArcString class creates its root element with `DZIK_Namespace.Prefix()` and `DZIK_Namespace.Namespace()`. It uses the tag name `GmlGeometryPrimitives_Tags.ArcString`. It does not call `base.ToXml`, so that line alone decides the element's namespace. The result is a GML primitive written in the wrong namespace. The fix is to switch both the prefix and the namespace URI to `GML_Namespace`, and to update the comment above it that still says "DZIK-namespace element". Changing only the prefix would leave the URI wrong, and namespace matching uses the URI, so both must change together.

The nested positions from `PosList` are still written with migrateMode false. I keep that as it is, but their namespace probably needs a separate look. A test should serialize an ArcString with a PosList and assert the root's NamespaceURI, Prefix and LocalName. It should also check that the children are still written.